The attribute dungeon level no longer builds against the current shared game types. It still refers to old names for web result codes, party slots, hero class and transcend step, the daily-quest dungeon type, and the resurrection panel's result. Those names probably no longer exist in that form. The other level scripts are being brought in line with the same types. This one needs the same treatment, and its behaviour must stay the same: which heroes get level-up tracking, how server results are handled, which quests advance, and what happens when the player declines to revive.

This level script uses several names that the shared types probably no longer provide. Server responses are checked against ReturnValue.SUCCESS and ReturnValue.HERO_DATA_NOT_EXIST. The level-up list filters party members against ePartySlot.Assist. Quest dispatch switches on eClass members and compares transcend_Step to eHeroTranscend_Step.BasicState. Daily quest arguments use QuestDungeonManager.DungeonType.Normal. The revive check compares the resurrection panel's result to eResult.None. Sibling levels are moving to ePartySlot.eSupporters_1, eResult.cancel and plain integers for camera modes, so I expect the same renames are what stop this file compiling.

For the result codes I move every check to WebErrorCode.SUCCESS. That covers the level-up request and the three later web calls that go through arEncrypt. I keep HERO_DATA_NOT_EXIST as the single exception that breaks out of the switch and falls through, under its WebErrorCode name. Falling through means a missing-hero response still applies the new levels locally and still updates quests, as the existing comment says. That behaviour must not change.

For the party filter, Level_Annihilation compares slots against ePartySlot.eSupporters_1, so I use that as the cutoff here too and keep the integer cast. The intent stays the same: only the main party slots, those ordered before the supporters, get a levelup_character_info entry. I still need to check that eSupporters_1 really is the first non-main slot in the enum. If any main slot comes after it, that hero would silently lose level-up tracking.

The hero class switch is the riskier part. heroInfo.Class and transcend_Step now seem to be plain integers, so I compare transcend_Step against 0 and switch on 1 through 6. Each number keeps the quest it had before: 1 goes to lv_achieve_1 (heavy-armour warrior) and so on up to 6 for lv_achieve_6 (elementalist). The Korean comments on each case keep the numbers readable. I could add a local enum instead, but the other levels already use bare integers for camera modes, and a second class enum would drift from whatever the data actually holds. I do need to confirm the numbering: that the old Warrior..Folk order really was 1..6 and that the basic transcend state is 0. A shift there would send level quests to the wrong class without any error.

The daily quest argument for mission_success, mission_try and mission_fail becomes 0 where it used DungeonType.Normal. I assume Normal was 0, which still needs a look at the quest data. For the revive panel I compare against eResult.cancel, matching Level_Annihilation, Level_DailyMission and Level_EventMission. Declining to revive should still record the gold and report the failure, and any other result resumes play. If cancel means something different from what None used to mean here, the level would report a loss on a successful revive, so the panel's semantics need checking.

A test should first confirm the file compiles. Beyond that, it should check that only the pre-supporter slots produce level-up entries. It should check that a HERO_DATA_NOT_EXIST response still applies levels and advances quests, while any other non-success result goes to the error path. It should check that a hero at transcend step 0 of each class number 1–6 fires the matching lv_achieve quest, and that a transcended hero fires none. Daily mission quests should receive 0 as the second argument. Finally, the cancel result from the resurrection panel should, and only it, end the run with the gold recorded.